Under Mono, choosing an earlier picture from the address/history dropdown in the viewer does nothing: the picture shown stays the same. Picking an entry from that list should open that picture, the same as it does on Windows, so the history is usable on Mono.

The combo box toolStripComboBoxPicURL has two handlers. toolStripComboBoxPicURL_DropDownClosed only sets the DropDownClosed flag. toolStripComboBoxPicURL_TextChanged does the loading, and it probably relies on that flag to tell a finished pick from typing in the box. On Mono the events come in the other order. The chosen item's text arrives first, while the list is still open, so TextChanged probably ignores it. Then the list closes and nothing triggers the load. I want DropDownClosed to make up for this. If a SelectedItem exists and the box's Text already equals that item's ToString(), I will call the TextChanged handler myself after setting the flag. I prefer this over reworking TextChanged or adding a separate SelectedIndexChanged path, because it is the smallest change. The Text-equals-item check should keep the call from firing when the user closes the list without picking anything, or when the box holds typed text. On Windows, where TextChanged probably already handled the pick, this could load the same picture twice, and that still needs a look.

For the test, I open a.png and load b.png through LoadPictureFile so the history holds two entries. Then I copy Mono's order by hand: set SelectedIndex to 1 first, then raise DropDownClosed. The test checks that the form title becomes "a.png - IxroLin", which pins down that index 1 is the older picture.